The employee edit form in Modulo_Contratas is hard to read. Local variables have one- to three-letter names like em, num, t, emp and c, and em means an employee in one method and a company in another. Some expressions also carry casts and wrappers the compiler does not need. This slows down anyone checking the save logic for duplicate employees, the company links and the document types. I want the code in this form to read clearly, in line with the tidy-up happening across the module's other forms. Nothing should change in what users see or in what gets saved.

Today the form's validation looks up an existing employee for the typed person and stores it in em. Later, the company-sync code loops over companies with a foreach variable also called em, but that one is a CTT_Empresa. The same short name holds two unrelated types within one class. The house-number carry-over keeps the typed number in num. The loop that makes sure every selected company has a CTT_Empleado_Empresa link uses t for the company id and emp for the link row. The document-type insert calls its new row c. None of these is wrong, but each one forces the reader to trace the declaration to know what it holds.

The fix is to rename these locals to say what they hold. The employee found during validation becomes empleado. The typed house number becomes numero. The loop id becomes idEmpresa, and the link row becomes relacion, which matches the name the company form already uses for the same kind of row. The new document-type row becomes nuevoTipoDoc. I leave the foreach em over companies alone, because once the first em is renamed it no longer clashes. I could have pulled the company-sync loop into a helper as well, but that is restructuring, not clarifying, and I want this step to be plainly behaviour-neutral.

There are two expression cleanups. The first reads the selected companies from gcEmpresa["Empresa"]. It casts to CampoComboCheck, then casts Valores to List<object>, then calls Cast<int>(). I plan to call Cast<int>() on Valores directly, the same way the company form is getting the same treatment for "TipoEmpresa". Before I do, I need to confirm that Valores is declared as something enumerable, such as a list or IEnumerable. If it is typed as plain object, the direct call will not compile. There is also a subtle edge: if Valores ever held a collection that was not a List<object>, the old cast would throw, while the new code would enumerate it. That is probably never the case, but it is worth a glance. The second cleanup is in PanelTipos_BotonEliminarPulsado, where new Action(CargaDocumentos) becomes the method group CargaDocumentos. That only works if the matching parameter of Utils.Elimina is an Action or another concrete delegate type, not Delegate, so I will check its signature.

The renames are local, so nothing outside the method sees them. Inside the lambdas, idEmpresa is captured exactly as t was. The empty catch around the FirstOrDefault lookup stays as it is, and relacion keeps its null start so the insert branch still runs when the lookup fails. The duplicate-employee check still returns false after showing YaExisteUnEmpleadoConEsteDocumento. The house number is still copied only when per.PAC_Direccion is not null and a number was typed.

Nothing else in this file has to change. The other forms in the module are getting matching tidy-ups, such as simpler lambdas, dropped PGNucleo prefixes, and TipoDocEnum in place of literal entity types. I will keep the naming style consistent with those.

Tests should show that behaviour is unchanged. Saving an employee whose document matches an existing employee must still be rejected. Ticking and unticking companies must add and remove exactly the matching CTT_Empleado_Empresa rows, with no duplicate link for a company that is already linked. Deleting a document type must still refresh the grid through CargaDocumentos. Adding a document type must still attach one new CTT_Entidad_TipoDoc to the entity.